When no converter is set, calling Start or Stop on CaptureControl hangs forever: SetMode waits for the capture thread, which never confirms the mode change in that state. These calls should return promptly. A start asked for with no converter must not take effect later when a converter is assigned.

SetMode records the requested mode and then blocks on modeChangedEvent.WaitOne(). The existing comment already admits the trap. The capture thread only sets that event on an iteration that has a converter. When converter is null, the loop just sends a null frame through newDataReady every 50 ms so the analysis can show that no data is available. Any caller of Start or Stop therefore waits indefinitely.

I could make the wait time out, but then a caller can't tell an applied change from a lost one. I could also let the request sit until a converter shows up, but that would fire a start nobody expects any more. Instead, in the no-converter branch I reset requestedMode to the current captureMode, so the request is dropped, and then set modeChangedEvent. The waiting caller wakes within about one iteration, and the next converter starts from the real current mode. I also reword the WaitOne comment.

The test should run Start and then Stop with a null converter and check that both return within a bound. It should then assign a converter, wait briefly, and confirm the converter's Starts count is still zero.